When I click on the desktop wallpaper, the app still thinks a real window is in the foreground. It acts as if something other than the desktop has focus. Clicking the wallpaper should count as the desktop, the same as the desktop or shell window does today.

The check that decides whether some real window holds the foreground takes GetForegroundWindow. It returns false when the handle is zero, or when it equals GetDesktopWindow or GetShellWindow. Otherwise it goes on to GetWindowRect and the monitor comparison. The wallpaper layer behind the desktop icons is a separate window of class "WorkerW". It is neither the desktop window nor the shell window, so a click on the wallpaper falls through. It is then measured like an ordinary app window and probably passes as covering the monitor.

There is no API that hands back that handle, so comparing handles the way the other two checks do won't work. I'll add a GetClassName import with CharSet.Unicode, read the class into a 32-character StringBuilder, and return false when the call succeeds and the name is exactly "WorkerW". A failed call (zero length) falls through to the existing logic. A test should pin that a foreground WorkerW window yields false while normal windows behave as before.